In the chat input panel code, where a saved font setting is applied to the chat box, the parsed size is held in a local named just `s`. That makes the code hard to read next to the comment about pixel sizes. The local should get a clear, descriptive name, with no change in behavior.

The code splits `fontname1` on commas. When there are more than two parts, it reads the second part as an integer into a local called `s`. It picks a `FontStyle` from the third part, then builds a `Font` with `GraphicsUnit.Pixel` and charset 134 and assigns it to `chatBox1.Font`. A one-letter `s` says nothing about what it holds. The comment just above stresses that sizes are in pixels, not points, so the value's meaning matters. I am renaming it to `fontSize` and using that name in the `Font` constructor.

This is purely a rename. The parsing, the `strs.Length > 2` guard, the style selection and the constructor arguments all stay the same, so no test should see a difference. Related files get the same kind of cleanup of vague locals such as `s1`, `str` and `text`. I only need to check that nothing else in this method already uses the name `fontSize`.